A direct-to targeting an airport produces an incomplete flight plan. The new plan ignores the current plan's ground speed and the chosen direct-to altitude. When airborne it has no departure airport, and its route is never built. Direct-to an airport should yield a usable plan at the right speed and altitude, whether on the ground or airborne.

Today, when the direct-to target is an airport and isn't already in the active route, the code creates a fresh FltPlan carrying only a name and the current plan's Type. On the ground it sets DepartureAirport to gAcft.NearestLandAirport. Airborne it only adds DirectToPos to ActiveRouteWpts, so no departure airport is set. It then sets the destination. Nothing copies PlanGrndSpeed or applies the direct-to altitude FL, so the plan probably falls back to defaults. The Validate call later doesn't build the route, which leaves the plan without one.

My fix passes PlanGrndSpeed from CurFPL and CruiseAltitude = FL through the initializer. The airborne branch gets the nearest land airport as its departure too, because a route is built only between two airports. It still adds DirectToPos so the flight continues from the current position. After the destination is set I call BuildFPRoute(False). An alternative is making Validate build the route, but that could affect every other caller, so I keep the call local. A test should check the speed, the altitude, that a departure airport is set both on the ground and airborne, and that the route exists after a direct-to an airport.